The menu scene gives no feedback when a button is pressed. The slide arrows (previous and next) have no pressed look. The settings button is a single bare touchable and has no icon, frame or shadow. There is also no click sound. Pressing a menu button feels dead. The arrows and the settings button should react visibly when touched, with a short click sound, and the settings button should look like a finished button.

Right now the scene builder registers a list of sounds and then creates the menu touchables. ButtonPreviewSlide and ButtonNextSlide are created and thrown away without keeping any reference. buttonSetting is kept in a variable but gets no children. Nothing marks these buttons as a group, so whatever drives the press effect cannot find them. I am adding a "ClickButton" sound with a short 0.3f length to the existing Sounds call. I am also calling ButtonEffect() right after it, which probably sets up the shared press handling.

For the two slide arrows I loop over both freshly built touchables instead of duplicating code. Each one gets the tag "ButtonSlide" and an inactive "Pressed" child sprite at z -0.1f with order 6, so it draws in front of the button and can be switched on while the button is held. The settings button gets the tag "ButtonSetting" and three active child sprites, "Icon", "Frame" and "Shadow", at the same offset and order. Tags seem like the right way for the effect code to find these buttons without holding references.

I still need to check that both tags are declared in the project's tag list, because assigning an undefined tag throws. I also need to check that the sprite asset names resolve and that the click sound asset exists. A test should confirm that both slide buttons carry the tag and an inactive Pressed child, and that the settings button has its three parts.